Several features now need configuration rows that the local data component cannot hold. These include the monster table and its per-level attributes, the adventure question rows, and the operational activities: seven-day login, first purchase, cumulative and daily top-up, the diamond and turn plates, the development fund, privilege gifts, cumulative login, spending and top-up rewards, the power and PVP damage rankings, sign-up prizes, offline rewards and weekly activities.

Without a place for these rows, the monster and activity managers cannot read their tables at startup, so the features stay empty. The rows should load from the same local data as every other table.

Today LocalData is a MonoSingleton whose public List fields are filled from the serialized 'localdata' data. Each manager pulls its rows from there in its [SingletonData("Init")] method. The class already has lists for monster skills, adventure maps and rewards, VIP rewards, purchases and compensation. It has nothing for the plain monster rows, the monster attribute rows, adventure questions, or any of the top-up, limited-time and login activities. The new managers depend on exactly those. MonsterManager builds one MonsterInfo template per MonsterData row and keeps attribute rows by level. PurchaseActivityManager's comment names SumUpDiamondList, DailyDiamondList, DiamondPlateList and SevenDayActivityList as its sources. TimeLimitedGiftManager's comment names TimeLimitedGiftList, TotalLoginList, TotalConsumeList and TotalPurchaseList.

I keep to the existing pattern of one public, initialized List field per table. A separate component or a new loading path would break the rule, stated in the class comment, that every manager reads its rows from here. Unity also serializes public List fields directly, so no extra plumbing is needed. Several activities share one row type, EDActivityData, and the reward rankings share RankRewardData. Because of that, the field name is what tells the tables apart. The names have to match whatever fills 'localdata', probably by name, or the lists will silently stay empty. The same goes for a type name spelled oddly, such as OfflineRewarData: the field must use the type exactly as it is declared.

I also make LocalData partial. That lets other parts of the class live in separate files rather than growing this one further. Whether another part is actually added still needs a look, but the modifier changes nothing about serialization or the existing fields. Placement matters less than names. I put the monster and adventure lists next to their relatives (MonsterSkillDataList, AdventureMapDataList) and the activity lists at the end. None of the existing fields are renamed or removed, so data already serialized for them stays intact.

Beyond this class, the 'localdata' source itself has to be exported with the new tables, or every new list loads empty. The managers' Init methods must also run after LocalData is ready, as the other managers already do. MonsterManager declares it must load after MonsterSkillManager and GeniusManager, so that ordering has to hold.

A test should load the local data and check that each new list is non-empty where the table has rows. It should confirm that MonsterManager ends up with as many MonsterInfo templates as there are MonsterData rows. It should also check that PurchaseActivityManager groups the diamond plate rows by their GetTime draw number. Lists that share EDActivityData are worth a specific check that each holds its own table and not a neighbour's.